Absolute PTZ moves don't behave correctly. The PanTiltZoom method always tags the pan/tilt and zoom coordinates with the relative translation spaces, even for absolute moves, so a camera can read an absolute position as an offset. The speed argument is also ignored: a blank speed goes out with every move, so the camera always moves at its default rate. When a move fails, the log shows only the inner exception, which is often empty. Absolute moves should use absolute coordinates, a non-zero speed should be honoured, and failures should log a useful message.

Right now PanTiltZoom builds a PTZVector and always sets PanTilt.space to the first RelativePanTiltTranslationSpace URI. When zoom_ is non-zero, Zoom.space gets the first RelativeZoomTranslationSpace URI. That holds for Move.Absolute too, so an absolute move goes out tagged as relative. The PTZSpeed is created and never filled in, so speed_ is dropped. Both catch blocks log ex.InnerException, which is empty when the failure has no inner cause.

I'll compute one flag, absolute, from type == Move.Absolute. Each space then picks the first AbsolutePanTiltPositionSpace or AbsoluteZoomPositionSpace entry when it's set, and the relative translation entries otherwise. I'd rather use one flag than set the spaces again inside each switch case, because the vector is built before the switch. For speed, I'll keep the rule that matches zoom: a speed_ of 0 leaves PanTilt and Zoom speed unset, so the camera uses its default, and any other value fills x and y of the pan/tilt speed and x of the zoom speed. I'll switch both log calls to ex.Message. The same change is probably worth making in the other catch blocks in this class.

Tests should check that an absolute move with speed 0.5 reaches the device with Speed.PanTilt.x and Speed.Zoom.x at 0.5. They should also check that a zero zoom still leaves the previous zoom position alone. If the device checks the space URIs, a test should confirm that absolute moves carry the absolute spaces.